When work run through the disposable work scope fails, whether because the action throws or because a dependency can't be resolved, the failure is silently swallowed. The caller gets back a scope that is already disposed and has no sign that anything went wrong. Failures should reach the caller instead.

Each Work overload creates a child lifetime scope, runs the action inside a try, and on failure disposes the scope in a bare catch. Then it falls through to return that same scope. So an exception thrown by the action, or one raised while resolving its arguments (for example ComponentNotRegisteredException), vanishes. The caller receives a disposed IDisposable and can't tell success from failure. The fix is to rethrow with a bare throw after disposing, in all four overloads, and to update the summary comment to match.

Disposing before rethrowing still matters, because on failure the caller never gets the scope and could not clean it up. A bare throw keeps the original exception type and stack trace, which wrapping would lose. The success path still returns the scope open. A test should build an empty container and check two cases. First, an action that throws InvalidOperationException surfaces that exception. Second, an overload asking for an unregistered service surfaces ComponentNotRegisteredException.